When every child of a theme item is hidden, the code that stores child visibility first sets the visible-children list to empty, then overwrites it with null. This dead assignment hides the intended rule. The visible list should exist only when some child is visible.

Right now, once I know that not all children are visible, I set `_visibleChildren` to `string.Empty` straight away. Then, in the `cntVisible == 0` branch, I log the "All children are hidden" warning, set it back to null, and build `_hiddenChildren` from every child instead. The empty-string assignment only matters in the mixed case, so setting and then resetting it is confusing. I move the initialization below the all-hidden branch, drop the explicit null, and fix the comment to say the visible list stays null.

This relies on `_visibleChildren` already being null when this code runs in the all-hidden case, probably because it is cleared earlier in the method or when the object is built. I need to check that before removing the explicit null. If it isn't cleared, a stale value could survive and be serialized.

A test should cover three cases. With all children hidden, the visible list is null and the hidden list names every child with no trailing comma. With a mix, the visible list is stored. With all children visible, nothing is stored.